Building the editor's addMarkerToTab call from a NanoJCodeMarker changes the marker itself: its FilePath gets overwritten with the escaped form. If the same marker is used a second time, its backslashes are doubled again, so the call comes out different. Building the call should leave the marker untouched and give the same result every time.

At present GetForJS_addMarkerToTab passes codeMarker.FilePath through GetForJS_ValidPath and assigns the result back to codeMarker.FilePath. It then tests that field and interpolates it into the template literal. The existing comment already admits the trouble. The caller's object is mutated, so a second call escapes an already-escaped path and doubles each backslash. Any later reader of the marker also sees the escaped text instead of the real path. Message and Type don't have this problem, because they go into the locals messageFix and typeFix. So the fix is to handle the path the same way: keep it in a local pathFix, and use that local for both the emptiness check and the interpolation.

I'd rather not clone the marker or add an "already escaped" flag. A local variable is the simplest option, and it matches how the method treats the other fields. The guard stays as it is, requiring a non-empty path, message and type plus CodeLine >= 1. It now checks the escaped path. That should behave the same, probably, since escaping a non-empty string shouldn't make it empty. A test should build a marker with the path C:\ws\main.cpp and check three things. The call string should have doubled backslashes. A second call should return the identical string. Afterwards marker.FilePath should still hold the original single-backslash path.